The Stock.Advance view models, models and services are full of casts that add nothing. Every read of the shared securities user from the global object is wrapped in an explicit cast to SecuUser, and in the grid trade code the rounded grid amount is cast back to int. These casts clutter the code, make every call site look as if the types might not line up, and hide where a conversion can really fail. The wanted outcome is the same behaviour with the needless casts gone, so the code states plainly which types it works with.

Each method here gets the shared user the same way: it resolves IGlobal from IoC, casts it to Global, reads SecuUser, and then casts that to SecuUser. QueryStockInfo, SetStockValue, ContinousGridTradeGrids and NormalGridTradeGrids all do this. Elsewhere in the same pass, a field of type SecuUser is assigned straight from Global.SecuUser with no cast. That works only if the property is already declared as SecuUser, so the outer cast is probably a no-op. I should still confirm the property's declared type before I drop it everywhere.

The cast to Global has to stay, because IoC hands back the IGlobal interface and SecuUser is a member of the concrete Global. Only the outer cast goes. Defining one shared helper for the user would also work, but it touches more code than needed. The aim here is to change the casts without changing how anything is reached, so I leave each call site as it is. user.NodeType feeds TradeHelper.GetPriceStep, GetAmountStep and GetAmountMax exactly as before.

The amount rounding needs more care. The result is rounded to the nearest AmountStep, so 1053 with a step of 100 becomes 1100, and then it is cast to int. I can remove that cast only if Bribebex.PTrade.Core.Utility.Round resolves to an overload that already returns the type of result. If that call returns a double and result is an int, the code will not compile without the cast. I need to check which overload is chosen so the rounding and the later clamping keep working as they do now. In the clamping, a negative result or one above the single-order maximum becomes singleMax, and one below the minimum order size becomes 0.

The same cleanup goes into the sibling view models and services, along with the casts to Reply, QuoteCode, User and TradeData and the boxing in string.Format. For tests, the grid generation should give the same amounts before and after: rounding to AmountStep, capping at singleMax, and zero for amounts below the minimum. Price step and precision should stay the same for each node type.